The designer's code-behind refers to its localized strings through the bare name `Resources`. In the data field editor, the save-process-template dialog, the outcome rules wizard and the save-result-to-data-field logic, that short name is no longer a reliable way to reach the designer's string class, probably because another `Resources` is now reachable from these classes. Every such reference should point unmistakably at the designer's own resource strings, so the project builds and every label, type name, page title and validation message shows the same localized text as before.

The data field control reads many of its strings from `Resources`. Initialize sets MainFrame.Text, the default text of TypeCombo, the combo items (Boolean, DateTime, Decimal, Double, Integer, Long, Person/Group, String) and Text2 to Text6. The edit path labels chkTrue and chkFalse. Validation shows messages for a missing name, invalid characters in the name or description, a missing type, an invalid date, and default values that do not parse as Decimal, Double, Long or Integer. PageTitle picks the add or edit title. All of these depend on the simple name `Resources` binding to the designer's generated string class in `Sourcecode.WebDesigner.Designer`.

That binding is fragile. C# resolves a simple name by looking at the members of the class and its base classes first, then the enclosing namespaces, then the using directives. These are UI controls, and a `Resources` member inherited from a framework base class, or a type of the same name in an imported namespace, can shadow the designer's class or make the name ambiguous. My guess is that something of that kind is now in scope. Either the build fails, or the call binds to the wrong symbol. The other files with the same pattern (SaveProcessTemplate, OutcomeRules, and the return-type mapping for saved results) are exposed to the same problem, so they need the same fix.

I will write out the full namespace, `Sourcecode.WebDesigner.Designer.Resources`, at every use. A using alias at the top of each file would be shorter, but it adds a new name that every reader has to look up, and it is still a simple name that could collide later. Renaming the generated resource class would touch the resource designer settings and every consumer, which is too much for what is a lookup problem. The fully qualified name needs no new identifiers, and the edit is mechanical. The only thing that could still break it is a member or type named `Sourcecode` in scope, and I don't expect one. `global::` would rule even that out, but it is noisier than needed here.

I have to watch the compound expressions. The invalid-default-value messages use `String.Format` with a resource string as the format and another resource string (the type display name) as an argument, so both need qualifying. The same applies to PageTitle's conditional and to the `ShowMessage` calls in the template dialog that open the message boxes before their lambda handlers are attached. The files mix tabs and spaces, and I will keep each file's existing indentation. Non-resource literals such as "System.String", "Person/Group" and `MVCBaseObject.ExtensiveInvalidCharacters` stay exactly as they are.

Beyond the files listed, I still need to search the whole designer project for any remaining bare `Resources.` references in code-behind. A single missed one would either keep the build broken or keep binding to the wrong thing. XAML resource usage is a different mechanism, but I will still check it.

To verify, I first need a clean build. Beyond that, behaviour should be identical. The type display names that the save-result code assigns for each return type should still equal the text of the combo items added in Initialize. Opening a new data field should still preselect the String item with its localized text. The add and edit page titles and the True/False radio labels should still come from the resource file. A test that triggers each validation message and compares its text against the resource values would also catch any reference that bound to the wrong symbol.